A caller that already has an ErpDatabaseContainer open cannot look up the user's sensible menu item for a set of user-control full names inside that context. The lookup always opens its own context on the selected connection string, so the caller pays for a second context and reads outside the unit of work it is in. The existing call must keep working unchanged. Callers that hold a context should also be able to do the same lookup through the context they pass in.

Today GetSensibleUserMenuItem(List<string>) first gets the session user and returns null if there is none. It then opens a new ErpDatabaseContainer on DatabaseContextManager.ConnectionStringsManager.SelectedConnectionString. In that context it reads the ids of the non-deleted MenuItems whose UserControlFullName is in the list, using AsNoTracking. It loads the user's rows through GetSensibleUserMenuItems(dbContext, user.Id, user.RoleId) and returns the first row that matches a menu item id in the order the ids came back. If none match, it returns Resolve(rows, firstId), or null when no ids were found. Because the context is created inside the method, any caller that already holds one must open a second.

I'll move the body into an overload that takes the ErpDatabaseContainer as a parameter. The old signature becomes a thin wrapper that opens and disposes its own context and delegates. The session-user check moves into the overload, so it runs after the wrapper opens a context. That can create and dispose a context needlessly when no one is logged in, but the result is still null, so behaviour does not change. I don't use an optional null parameter with a fallback, the way GetM2UnitFromProduct does with WithContext. An explicit overload keeps the existing signature exact for its current callers.

The overload does not own the passed context and must not dispose it. Tests should pin the match order, the Resolve fallback, the null result with no user, and the null result when no ids are found. Both overloads should return the same item for the same data.